The public members of DYSafeMap, and of the related safe list and buff manager types, carry an unexplained "ZMWave_" prefix: ZMWave_GetAll, ZMWave_Foreach, ZMWave_ClearCacheData. This clutters call sites and sits badly beside unprefixed members like DUpdate and Contains. The prefix should go, leaving plain names (GetAll, Foreach, ClearCacheData) with behaviour unchanged, so the containers read consistently and are easier to use.

In DYSafeMap, walks through the map are counted in m_TraversalCount. Adds and removes made during a walk go into caches, and ZMWave_ClearCacheData decrements the count and flushes the caches once m_IsDirty is set and the count reaches zero. Both ZMWave_Foreach and DUpdate call it at the end. The only problem is naming. The prefix has no meaning I can explain, and it appears on some members but not others. The class summary even refers to "ZMWave_Foreach". I'll rename the members to GetAll, Foreach and ClearCacheData and leave the bodies alone, so the traversal-count and dirty-flush logic stays exactly as it is. I'll also update the summary comment.

This is a pure rename, not an alias, so every caller has to change in the same pass. That covers the safe list's own members (RCount, ValCount, GetAllForDel, SwitchData, the GetSafeData overloads), the prop manager's nested Foreach calls, the buff manager's GetBuffs(...).Foreach and GetAll calls, and the abstract InitBuff with its override. Other prefixed names, such as DYBuffFactory.ZMWave_GetBuff, probably need a separate look. Because behaviour is unchanged, the real check is that the project compiles with no leftover references. A quick test of a walk that removes an entry, confirming the entry is skipped and flushed afterwards, would show nothing shifted.